Switching between sources of different sizes breaks the live display. The lightweight copy path keeps drawing into the section, view and buffer sized for the first frame. A grayscale first frame that already matches the panel size shows nothing. Each reset leaks a file-mapping handle. Reticle shapes are not rescaled when only the width changes. Every frame should display correctly whatever its size, without leaking handles, and overlays should follow the new dimensions.

Right now `Reset` sets `_section` to zero without closing it, so every reset leaks a file-mapping handle. The copy path without panel resizing only creates the section, view and `_imgBuffer` while those fields are empty. A later bitmap of another size is then copied into objects sized for the first frame, which is wrong at best and an overrun at worst. In the Gray8 path, `_stride` and `_length` are probably only computed when the panel is resized. If the first frame already matches the panel, `_length` can still be zero when `CreateFileMapping` runs, the call fails, and the method returns.

I could rebuild everything on every frame, but that throws away the reuse the copy path is built around. Instead, inside the dispatcher callback I compare the bitmap's width and height with `_imgBuffer.PixelWidth` and `PixelHeight`, and call `Reset` when they differ. `Reset` now closes the section handle first. Unmapping the view afterwards is still valid, because the view keeps the mapping alive. When `_section` is already zero, `CloseHandle` just fails and nothing else happens. In the Gray8 branch I compute stride and length just before creating the section. In the reticle filter, the width and height checks merge, so a change in either dimension updates both values and rescales the shapes.

Tests should cover a few cases: two consecutive bitmaps of different sizes through the copy path, a first grayscale frame equal to the panel size, handle counts staying flat across repeated resets, and a reticle source whose width changes but whose height stays the same.